Under Mono, frames from the UDP receiver show up garbled, and GDI+ reads past the end of the frame buffer. The receiver also binds to whatever port the OS picks, so a sender aimed at the expected port reaches nothing. I want the receiver to listen on its known port and to hand `FrameReceived` handlers a bitmap with the correct pixels on Mono, without reading outside the buffer. This matters because the LED display feed must work on Linux as well as on Windows.

Today the constructor calls `new UdpClient(0)`, which binds an ephemeral port, even though the class defines `PORT`. A sender can't know that random port, so binding to `PORT` is the fix there. In `UpdateThread`, the code pins whichever display buffer is current and wraps it directly in a `Bitmap` using the scan0 constructor, with stride `WIDTH * 3` and `Format24bppRgb`. On .NET that is zero-copy. Mono's GDI+, though, treats a bitmap wrapped this way as 4 bytes per pixel. The image comes out scrambled, and the read runs off the end of the 24-bpp array.

I could try a 32-bpp wrapper, but the sender's data is 24-bpp, so that would mean converting anyway. The portable route is to let `Bitmap` allocate its own 24-bpp storage. I then `LockBits` it write-only and `Marshal.Copy` `BUFFER_SIZE` bytes from the pinned array into `Scan0`. That costs one frame-sized copy per update, which is acceptable.

The copy works only because the stride of 1,440 bytes is a multiple of 4, so GDI+ adds no row padding and the buffer's rows line up with the bitmap's. It also assumes `BUFFER_SIZE` equals `WIDTH * 3 * HEIGHT`, which I should confirm. Checking `bits.Stride` would be a cheap guard. Since the bitmap no longer points into the array, the warning about not using it after unpinning no longer applies, and the pin itself is now only needed for the copy. I'll keep the existing wait-for-callback and `gch.Free()` flow unchanged.

A test should fill a buffer with a known pattern, run it through this path, and check pixels at the corners and the last row. On Mono it should also check that the receiver accepts a datagram sent to `PORT`.